The firm credential lookup returns more than its callers need. Along with the firm name, code and merchant ID, it also returns the passphrase as a literal column and a decrypted merchant key. The result set should carry only the firm name, code and merchant ID.

Today the query string built in `credential` selects four things for the firm matching `lcFirmSql`. The first is `firmname`. The second is a `code` converted from `lngBitmap`. The third is the literal `lcKey` aliased as `keycode`, together with `merchantkey` run through `DECRYPTBYPASSPHRASE`. The fourth is `merchantid`, decrypted the same way. I want to drop the `keycode` and `merchantkey` columns entirely and leave the `merchantid` decryption and the `FROM master` / `WHERE firmnumber` clauses as they are. The simplest way is to stop appending that one fragment. The `code` fragment already ends with a comma and the `merchantid` fragment has none, so the SQL stays well formed.

The real risk is in the code that reads this result. Anything that pulls `keycode` or `merchantkey` by name will now fail. Anything that reads columns by position will see `merchantid` move from fifth to third. I still need to check those readers. A test should confirm that the query returns exactly `firmname`, `code` and `merchantid`, and that `merchantid` still decrypts correctly.